The search view model leaks resources around video thumbnails. Each thumbnail subscribes to culture changes and never unsubscribes, so thumbnails that are dropped on reset or when the view model is disposed stay alive and keep reacting to locale updates. Also, when the user picks a different thumbnail while an earlier clip is still being set up for playback, the earlier clip's player is left hanging after it loses out. Thumbnails and superseded players should be released promptly so memory and background work don't pile up during long search sessions.

Right now `ThumbnailDetailsModel`'s constructor subscribes to `_localeService.CultureInfoStream` and discards the returned subscription. Since the locale service probably outlives any single thumbnail, that subscription keeps every thumbnail reachable, and the async lambda keeps refreshing format strings on dead objects. `Reset()` replaces `Thumbnails` with a fresh collection and sets `IsMediaPlaybackAllowed` to false, and the view model's `Dispose()` only disposes the base and `FloatingResourceVmScreen`. So nothing ever disposes a thumbnail.

I'll keep the subscription in a field and override `Dispose()` on the thumbnail to dispose it before calling the base. That implies the base class has a virtual `Dispose()`; I still need to check that it does and that its disposal doesn't already cover this. Then both `Reset()` and the view model's `Dispose()` walk the current `Thumbnails` and dispose each one. In `Reset()` that has to happen before the collection is swapped, or the old items are lost.

The second leak is in the playback path. After `await videoResourceVM.ConfigureModelForRecording(thumbnailDetails.Time)` the user may already have selected another thumbnail. If `thumbnailDetails` is no longer `SelectedThumbnail`, I dispose `videoResourceVM` and return instead of finishing setup. That is better than carrying on and letting a stale clip grab the player.

Tests should check three things. Reset and view model disposal dispose every old thumbnail. A disposed thumbnail no longer reacts to a culture emission. A selection change during the await disposes the earlier clip's view model and skips its setup.